The QR code scanning screen still uses the app's own pairing type values and an unqualified AppStatus reference. The pairing setup types are now meant to come from the shared contracts model, and the view models need to agree. Without that, a setup started from a scanned QR code may be recorded in a way that later checks on the setup type do not recognise.

Right now QRCodeScanningViewModel takes an AppStatus and, once a QR config file is parsed, sets currentSetupType to PairingType.QrAcousticPairing before it navigates to the acoustic connection instructions. The other view models that read currentSetupType (help, acoustic confirmation and the ARC mode setup) are moving to Component.Contracts.Models.PairingType. So this screen has to write the contracts value as well, or the type no longer lines up. The matching member is QRCodeAcoustic. That AppStatus name is probably ambiguous once the contracts namespace is in play, so I qualify it as Services.Utilities.AppStatus for both the field and the constructor parameter, as the sibling view models do.

I keep the qualification inline rather than adding a using alias, to stay consistent with those files. Whatever reads currentSetupType downstream still needs a look to make sure it handles QRCodeAcoustic, especially ApplyDefaultSettings in the confirmation step. A test should confirm that a valid scan records QRCodeAcoustic in AppStatus, stores the config file, and navigates to the instruction page.